When the built-in player is off the hedron, its sideways lane gets pulled back to the middle lane rather than to the nearest whole lane. A player nudged to x 2.3 should settle at lane 2. At the moment it drifts toward centre, which breaks lane-based levels such as Cosmic Growl.

The test places the built-in player in Cosmic Growl and runs three frames. It then pushes the local x to 2.3 and runs two more frames. After that it expects x to equal 2 to three decimal places. The test's comment states the wanted behaviour: off the hedron, the lane snaps to the nearest whole one, not back to the middle. So today the off-hedron path probably uses zero as the target for lateral correction instead of rounding the current x. The fix belongs in the player movement code, which I still need to read. I want the target to be a rounded value of the current x, not a hard-coded zero.

Rounding has edge cases. Values near the halfway point, such as 2.5, and negative lanes both depend on which rounding rule I pick, so the rule has to be chosen deliberately. The snap also has to finish within about two frames to meet the test's tolerance. That means either an immediate snap or a very fast lerp. Behaviour on the hedron should stay as it is, and the existing gravity tests in this class should keep guarding that.